The unrounded starting value of m41 (773.9130434782609) is typed out twice, once in the constructor and again at the top of Calculate. If someone edits one copy and not the other, the two quietly drift apart. I want a single place that defines this value, with the current behavior unchanged.

Right now the constructor sets this.m41 to the literal 773.9130434782609, and Calculate assigns that same literal again before its other steps. That reset probably exists because Calculate later rounds or otherwise alters m41, so each run has to begin from the raw value. m41 is public, so outside code can also change it between calls. Because the literal appears in two places, it can only stay consistent if both copies are edited together.

My fix is a private const double M41 holding that exact literal, with a comment explaining that it is m41 before Calculate rounds it. Both the constructor and Calculate will assign from it. I'm not removing the reset from Calculate, because repeated calls depend on it. I'm also not making m41 readonly, since Calculate writes to it. A test should confirm that calling Calculate twice gives identical results, and that m41 is restored to the unrounded value at the start of each call.